The password checks in the account view model combine the Cyrillic and Latin letter flags with a non-short-circuit `&` instead of the usual `&&`. One place carries a comment explaining why that is acceptable. Separately, the registration flow stores the result of saving user settings in a variable that is never read. Both patterns draw analyzer warnings and confuse readers. The code should say what it means, with the same behaviour, so the file reads cleanly.

In both password-validation paths, `isRu` and `isEn` are plain booleans that have each already been computed with a bounded regex match. The condition `isRu & isEn` therefore gives the same result as `isRu && isEn`, because no side effect or evaluation cost is skipped either way. The bitwise form still looks like a typo, and the first occurrence carries a comment that exists only to justify it. I switch both to `&&` and drop that comment. The mixed-alphabet branches, the `(?=^.{6,}$).*$` pattern and the `isValid = true` assignment stay exactly as they are. There is no edge case, since both operands are fully evaluated locals.

In the registration flow, `setResponse` receives the result of `SaveUserSettingsAsync` and is never used. The comment just above already says the save response is deliberately not checked and that a failed save does not block navigation. Awaiting the call without assigning it keeps that behaviour, including ordering and exception propagation through `await`, and it removes the unused-variable warning. I am not adding response handling, because that would change navigation semantics. The existing tests should still pass: passwords with only Cyrillic, only Latin, or both letter sets validate as before, and registration still saves settings before it switches the stack.